The test comments across the suite carry requirement codes such as GUIDE-8, GUIDE-7, START-2, BAT-25 and HUD-12 in front of their descriptions. Those codes tie the tests to a numbering scheme readers can't look up, and they clutter the prose. Each comment should read as a plain description of the behaviour the test pins down, with the descriptive text itself kept as it is.

In this guide world test file, the class header comment and two [Fact] comments start with requirement tags. The header is "GUIDE-8:", the balloon/fog/first-battle test has "GUIDE-8, GUIDE-7:", and the task-restart test has "GUIDE-8:". The sentences after the tags already say what each test covers, which is the fog steps, the chest step, tile 363, level 2006 and the barracks keeping their troops. The tags add nothing a reader can act on. I'll drop each tag and capitalise the first word that follows it.

I could keep the codes in a trait attribute or some other structured form, but nothing in these tests reads them, so plain deletion is simpler. The same cleanup runs across the other test files, including the start, assist, guide city and win tests. That includes inline comments in the middle of a body or a multi-line comment, such as "START-7:" and "RPL-1, RPL-8:", which need the same treatment. The other continuation lines of each comment stay untouched. This is comment-only, so no test logic or assertion changes and no new test is needed. The suite should still build and pass as before. It's still worth a search afterwards for any leftover tag patterns in other test files.